Snapping a GeometryCollection does not merge vertices that lie within the tolerance of each other. Two lines whose endpoints are a short distance apart stay unjoined after Snapper.Snap. That defeats the point of snapping, which is to clean up near-coincident vertices.

The nearest-point search walks every XPoint in the collection, starting with nearest set to p. It compares p.Distance2(p1) against toler. The point being snapped is probably in that same set. When the loop reaches p itself, the distance is zero and passes the dist < toler test. The search then most likely settles on p as its own nearest neighbour, and the real neighbour, such as the endpoint of the other line, is never used. The fix is to skip p1 when it is the same object as p, checked with object.ReferenceEquals. I prefer that to rejecting zero distances. A distance filter would also drop distinct vertices that already share coordinates, and those should still count as matches. Excluding only the identical instance keeps that case working.

The test should build two GLine objects whose facing endpoints, (10,0) and (10.5,0.5), lie within a tolerance of 1.5. It puts both lines in a GeometryCollection, runs Snap, and asserts that a[1] equals b[0]. That pins down that snapping actually merges vertices across the members of a collection.